The Blaze printed-output compiler still uses the old "MadCap:" prefix for the attributes it writes into and reads back from temporary topics and TOC entries. That includes generated-TOC markers, topic index, cross-reference target names, parent names, page numbers and endnote start index. The stylesheet property also carries the old name. Topics and the rest of the toolchain now use the TorbeTra namespace, so these markers no longer match what the other stages expect. Every such attribute should use the "TorbeTra:" prefix consistently, so that generated TOCs, cross-references and endnote numbering work again in compiled output.

Today this part of the compiler marks its own intermediate markup with "MadCap:" names. When it builds the generated-TOC proxy entry, it sets "MadCap:generatedTOC" and "MadCap:topicIndex" on the TocEntry. ScanTocEntry later reads those back, along with "MadCap:generatedIndex" and "MadCap:generatedGlossary", to decide whether to log and process a topic and where to insert it in mTempTopics. The sample mini-TOC headings get xrefTargetName, and their anchors get parentName, through SetMadCapAttributeString. Page proxies get "page" through SetMadCapAttribute. The first bookmark's parent gets "MadCap:xrefTargetName", and each chapter root gets "MadCap:endnoteStartIndex". The layout-recompute path saves MadCapStylesheet.

These are write-then-read pairs, and the reader is often in another stage. If even one side uses a different prefix, the failure is quiet. For example, GetAttributeInt for topicIndex falls back to 0, so the generated TOC would be inserted at the front instead of the slot chosen earlier. The generated flags would read false, so generated topics would be processed as ordinary ones. The companion file reads xrefTargetName through box.GetSourceString, parentName, autonum, generatedBookmark and preserveLink, and it is moving to "TorbeTra:" as well. This file has to move with it, or cross-references and bookmark parents stop resolving. The new test fixture writes topics declaring xmlns:TorbeTra, so the old prefix would not even be bound in those documents.

The helpers on XmlNodeWrapper already hide the prefix for some calls. Adjusting only their internals is tempting, but many sites here pass the full literal, such as "MadCap:generatedTOC" through plain SetAttribute and GetAttributeBool, and the helpers bypass none of that. So I am renaming both: the prefixed helper calls become SetTorbeTraAttributeString and SetTorbeTraAttribute, and every literal becomes "TorbeTra:". Accepting both prefixes on read would leave two spellings of the same internal marker in use. These markers are produced and consumed inside the compiler, so one consistent name is clearer.

Other things have to change at the same time, and I still need to check each one. The helper methods on XmlNodeWrapper and the element extension GetTorbeTraAttributeBool must exist under the new names. The MadCapStylesheet property needs its declaration renamed to TorbeTraStylesheet, because the companion file also passes it to DocumentFormatter.FormatAutoNumbers. Whatever writes generatedIndex and generatedGlossary, and whatever reads endnoteStartIndex inside BoxDocumentCompiler and the "page" attribute, probably lives elsewhere and has to agree. A project-wide search for the remaining "MadCap" text is the way to catch stragglers.

On edge cases, the topicIndex round-trip matters most, because the default of 0 hides a mismatch instead of failing. Leading temp topics that are title pages are skipped when the index is chosen, so a test should include a title page ahead of the TOC. The mini-TOC sample loop runs from 1 to tocDepth inclusive, and the xrefTargetName and parentName values it formats must match what the bookmark pass later looks up. Endnote numbering must still carry across chapters: the comment's example is 3 and 5 endnotes giving the third chapter a start index of 8.

A test built on SampleProject should compile a target with a generated TOC placed after other topics. It should check that the TOC topic lands at the chosen position rather than the front, that cross-references to chapter starts resolve to pages, that endnote numbering continues across chapters, and that no "MadCap:" attribute is left in the intermediate output.